The game's scripts reach shared helpers for sound, animation, door, fade and map-loading through a class called `_`. That name says nothing about what it holds. It is hard to search for, and it shows up as odd forms like `@_` in the trigger scripts. The helpers should instead sit under a clear, descriptive class name, with every caller across the project updated and gameplay behaviour left unchanged.

In this map script, `_` is used five times. On one branch it plays the "stays_up" animation on LIFT_1. In Update it fades in the big-room ambient sound over 4.0 seconds and the vents sound over 2.0 seconds through `_.fadeSoundEx` and `_.snd`. The booleans that come back decide when TURRET_2 and TURRET_3 get their `turretDisabledFlag` cleared. Nothing about that logic needs to change. The only problem is the helper class name: a bare underscore is opaque, and callers elsewhere escape it as `@_`. I'll name the class `GameUtils` and point every call site at it. I'm choosing a straight rename over keeping `_` as a forwarding alias, because an alias would leave both spellings alive and the confusing one would creep back in.

The same substitution has to be made in every file that calls these helpers: the triggers, the door controller, and `Game` with its dialog sounds, screen fader, map-status update and map loading. Any call site I miss breaks the build, so I'll search the whole project for `_.` and `@_.` rather than trust a list. The `@` prefix can stay on the new name; it's harmless. Since behaviour should be identical, testing means compiling cleanly and then checking that the map still fades both sounds in. Turret 2 should be enabled only after the ambient fade completes, and turret 3 only after the vents fade.